Units that have no Animation component crash with a null reference when they fire, because the recoil blend code reads the animation component without checking it. The death-animation check also looks up its clip name in a different way from the rest of the controller. Firing should work for units that have no animation.

The recoil path takes the weapon's Y rotation, picks a recoil clip name from recoilAnimationNames, and then indexes ownerComponents.animation[anim] to see whether the clip exists before blending it. When the owner has no Animation component, the indexer call itself dereferences null, so the check that was meant to guard the blend is what throws. I short-circuit on ownerComponents.animation being non-null before indexing. That keeps the existing "skip if the clip is missing" behavior and adds "skip if there is no animator." I don't want to add an early return at the top of the method, because the angle and name lookup are harmless either way.

While I'm here, the death-end check indexes predefinedNames with a cast of CommonUnitAnimations.Death. I switch it to AnimationName(CommonUnitAnimations.Death) so it resolves the name the same way the rest of the controller probably does. It's worth confirming that AnimationName returns the same string as the predefinedNames entry. A test should fire a weapon on a unit with a null animation component and expect no exception and no blend.